When a career is opened and the garage loads, CarGarage should end up as the active scene, but today it does not. Scene-level settings and newly created objects then belong to the wrong scene. The career garage load test should also check that CarGarage is the active scene.

Today the GarageSceneLoading coroutine starts the additive load of CarGarage. It then calls SceneManager.SetActiveScene on GetSceneByName("CarGarage") at once, before it yields on the AsyncOperation. At that moment the scene is not loaded yet, so the call probably fails and the active scene stays as it was. The fix is to set the active scene only after the yield on op1, once the load has finished. SceneLoading.LoadScene follows the same pattern for the race scene, so I am fixing it the same way. I could hook SceneManager.sceneLoaded instead, but the coroutine already waits on the operation, so moving the call after the yield is the smallest change.

The career test in RaceSetupTests should pin this down. It waits until both GarageSceneLoading and CarGarage report loaded. It then runs one more frame, because the coroutine resumes after the operation completes and only then makes the scene active. After that frame it asserts that the active scene's name is "CarGarage". This check comes before the existing wait for CareerMenu to load and GarageSceneLoading to unload. The later checks stay unchanged.